Glow materials don't light up on some shaders. One path always turns on the emissive keyword, and the other turns on the self-illumination keyword whenever it isn't targeting emission. Each material should get the keyword its own shader family actually reads, so glow shows up on surface and non-surface shaders alike.

Two places pick the keyword to enable. The first is in the loop that forces emission on by setting EmissiveMap to SolidTextures.White and EnableEmissive to 1. It always calls EnableKeyword(EmissiveKeyword). The second is the helper that copies a color and map onto a target. It picks EmissionKeyword when targetEmission is true and SelfIllumKeyword otherwise. So surface shaders in the first path get a keyword they probably ignore, and non-surface shaders in the second path get SelfIllumKeyword instead of EmissiveKeyword. Which keyword is right depends on the shader, not on the call site.

The file already has IsSurface(material). I'll use it in both places to choose SelfIllumKeyword for surface shaders and EmissiveKeyword for the rest. The targetEmission branch still comes first and still enables EmissionKeyword. I still need to check how IsSurface classifies shaders, and whether any shader needs both keywords. A test should pin down the keyword enabled on one surface material and one non-surface material on both paths, and that targetEmission still yields EmissionKeyword.